The routine in MoveController that turns the current piece layout into the 20-character board string is hard to follow because its local variables have meaningless names. The dictionary is called `cc`, the piece's character is `ss`, the board index is `y` even though it mixes row and column, the output is `now`, and the loop temporary is `ooo`. Anyone debugging an occupancy clash or a wrong board string has to decode these names first. I want the routine to read clearly while producing exactly the same `NowMap` string for every layout it handles today.

The method goes through `Items`. For each one it reads the piece's `size` (an `ItemType`), its `type` string, and its world position. It converts the position to a board index with `-((int)y - 5) / 2 * 4 + ((int)x + 3) / 2`. Vertical, horizontal and big pieces first shift from their centre to the top or left cell, and then also claim the extra offsets +4, +1, or +1, +4 and +5. Each claimed index goes into a dictionary that maps index to the piece's character. A second loop over indices 0 to 19 then builds the string, writing a space for any empty cell, and assigns the result to `NowMap`.

The problem is readability, not behaviour. The comments already describe the logic well, but the code under them uses `cc`, `ss`, `y`, `now` and `ooo`. Calling the index `y` is the most misleading one, because the same formula also reads a real `.y` coordinate, so a reader can easily think it holds a row. `nowPos` is fine but wordy. I will rename them to `cells`, `mark`, `index`, `map`, `cell` and `pos` so the names match what the comments say: cells keyed by index, each holding the piece's mark.

I am only renaming. I could also pull the repeated index formula into a helper, or replace the string concatenation with a StringBuilder or char array, since the code repeats the same expression four times. But either would change the structure, and the goal here is a purely mechanical edit that is obviously equivalent. So I keep every expression, the `Vector2` offsets, the order of the `Add` calls and the `switch` cases exactly as they are, including the existing `Samll` enum spelling. That enum belongs to other code and is not touched here.

Some behaviour must stay exactly as it is. `Dictionary.Add` still throws when two pieces claim the same index, which the comment already warns about, and renaming does not change that. Integer division with negative intermediate values works the same because the arithmetic is untouched. `TryGetValue` with an `out` local still falls back to a space for empty cells, and the string is still exactly 20 characters long because the loop bound stays 20. The piece's `type` field keeps its name, so `mark` is just a local alias for it.

No other code should need changes, since every renamed identifier is local to this method and `NowMap` keeps its name. Other references to these locals are impossible by scope. I should still check that none of the new names shadow a class field with the same name, especially `map` or `cells`. If a field shares a name, the local would hide it inside this method. That would compile, but it would be confusing.

A test should pin down that `NowMap` matches exactly before and after the rename for some representative layouts. One layout should use every piece type, for example a big piece centred at (0,2) covering indices 5, 6, 9 and 10, plus small, vertical and horizontal pieces. Another should have empty cells so the spaces are checked. It is also worth asserting that two overlapping pieces still raise the same exception.